When a user tests the connection before the database exists and then creates it, the create step can still fail: the earlier failed login to the missing database is reused. A wrong password during creation is also silently swallowed, so the caller never learns that creation failed. Both cases should work correctly and be reported.

In the create path, the first connection's try ends in a catch (Exception ex) that only closes the connection. Any failure, such as a login rejected for a bad password, disappears. DatabaseCreateed then carries on as if nothing happened. I'll turn that catch into a finally, so the connection still closes but the SqlException reaches the caller. The table-creation step opens a new SqlConnection on the DB_Name path. If a connection test just failed against that name, the pool probably still holds the failed login and answers the new open with it. Calling SqlConnection.ClearPool on that connection before opening fixes this at the point of use. Clearing every pool, or retrying, would be heavier. The connection-test form also leaves server.con open, so it should close it.

The tests should pin down two things. First, a connection test against a missing database throws SqlException 4060. After that, creation returns "" and the tables are usable. Second, a password with an extra character makes DatabaseCreateed throw SqlException 18456 instead of returning.